The option manager cannot be specialised. A derived option manager that keeps a cached copy of the profile needs to step in on profile reads, writes, additions and removals, but none of these operations can be overridden today. There is also no way to give it just a model type and system type, to get or replace the profile XML, or to tell a folder removal made for a subfolder apart from an ordinary one. Extending the manager this way should work without changing what existing callers see.

Today the profile-editing operations are plain public methods, for example AddCfgFdFolder, RemoveCfgFdFolder, SetCfgIdAuthorIdentifier and the Mail/FTP profile add and remove methods. The profile document sits behind odProfileData with no overridable accessor. So a subclass that wants to cache profile state has nothing to hook into. My plan is to mark these operations virtual and to make the existing overriding manager use override. In this partial class I add three virtual members. The first is an odProfile property that returns odProfileData.XML, or null when no profile is loaded, and that wraps a new OdProfileData on set. The second is a light Initialize that only stores uiModelType_ and emSysMode_. The third is RemoveCfgFdFolderForSubfolder, which by default just calls RemoveCfgFdFolder, so a cache can treat subfolder removal on its own path.

One catch is reentrancy. GetCfgFdFolder saves the folder back into the profile to resolve ValueXml. If it kept calling the now-overridable SetCfgFdFolder, a caching override would run in the middle of a read. I route that call to SetCfgFdFolderToProfile instead. While I am here I drop usings this partial no longer seems to need, and I declare MAX_PATH locally, probably for the special-folder API nearby. I also need to check that nothing else in the file depended on those namespaces. Tests should confirm that odProfile returns null before a profile is loaded and round-trips after a set. They should also check that the default subfolder removal still rejects non-custom folders, and that GetCfgFdFolder does not call an overridden SetCfgFdFolder.